The scene tick marks on the audio time slider are built from every scene's start, even scenes without a timestamp, so the marks can land wrong. Ticks should show only scenes that have a timestamp, and `Settings` must resolve unambiguously so the file builds.

Right now, when a choreo is loaded, `AudioTimeSlider.Ticks` is filled from `CurrentChoreo.Scenes` with a `Where(s => true)` filter, which keeps every scene. Each tick is placed at `s.From.TotalSeconds`. Scenes without a timestamp still produce a tick, so the marks do not reflect where scenes actually sit on the timeline. I will keep only scenes whose `Timestamp` is not null and place each tick at `(double)s.Timestamp.Value.Ticks`. `Distinct()` stays, so scenes sharing a moment still give one mark, and the null-choreo branch is unchanged.

The tick values now come from the timestamp's `Ticks`. I still need to check that the slider's `Maximum` and `Value` are set on that same scale; otherwise the marks fall outside the range. `ChoreoMasterSettings` now declares a `Settings` class, which can probably clash with another `Settings` in scope. An explicit alias settles it here, and the same alias is needed in the other UI files. A test should confirm that scenes without a timestamp give no tick and that duplicate timestamps give a single tick.